Several play-mode item prefabs come out broken. The dash target never draws its line. Shape-based items, such as the tract and hidden platform, end up with missing or null line or mesh renderer references, because the prefab tries to hold more than one renderer on the same object. Each of these prefabs should build with every renderer it needs present and wired into its component: the dash target's line, the shape outline line, the tract's play-mode line and the hidden platform's mesh renderer. Players then see these items render correctly instead of parts silently missing.

Right now the builder adds a LineRenderer straight onto the root prefab object in two places. One is the dash target, which already carries a SpriteRenderer. The other is the shared shape helper, whose root probably already has a MeshRenderer or will get one. Unity allows only one Renderer-derived component per GameObject, so these Add calls probably return null. The null then gets passed into fields like DashTarget's lineRenderer and Shape's lineRenderers. The hidden platform has the opposite problem: it calls Add<MeshRenderer>() on a prefab that apparently already has one, which again yields nothing useful for its meshRenderer field.

My fix is to give each line renderer its own child object named "Line" under the prefab, created with the existing Obj helper, and to hand that child's LineRenderer to the component that needs it. For the hidden platform I fetch the existing MeshRenderer with GetComponent instead of adding a second one. I could instead drop the sprite or mesh renderer from the root. But the dash target and shapes need both visuals, so a child object is the natural split. It also matches how the tract's "Editor Guide" child already holds its own LineRenderer.

Moving the shape line into a child affects every caller that used to look it up on the root. The tract used prefab.GetComponent<LineRenderer>() for playModeLineRenderer, so that lookup has to become transform.Find("Line"). I still need to grep for any other GetComponent<LineRenderer> on shape prefabs, and to check whether runtime scripts like Shape or MovingItemLine assume the line sits on the root transform. Anything that positions points in local space should still behave correctly if the child keeps an identity transform. A test should build each registered item and assert that every serialized renderer reference is non-null. It should also assert that no GameObject in a prefab carries more than one Renderer.